Registering an account keeps the microphone open even when no call is in progress. The OS mic indicator stays on and other apps may not get the device, just because the phone is registered. The microphone should open only while a call is active or while the mic test in settings runs, and it should close once the last of those ends.

AudioHub keeps one shared IAudioDevice and counts outstanding Acquire calls in _users. Acquire opens the device through the factory, and Release closes it when the count drops back to zero. The class docs and comments still describe the old design: registrations and calls both acquire, so the device is held from registration onward and call sessions only borrow it. The registration path is probably where the extra Acquire lives. That call has to go, and the settings mic test has to acquire and release instead. I need to check each of those call sites. The hub logic itself can stay, and I update its docs so they no longer promise that registration holds the mic. The trade-off is that the device now opens at the start of each call instead of being ready already. I accept that so the mic is not held while idle.

Edge cases all come down to pairing. A mic test that overlaps a call must not close the device under the call, and unregistering during a call must not release anything. Tests should check three things: registering leaves the device closed, a call opens it and its end closes it, and overlapping test and call keep it open until both release.